The fight-team create screen subscribes to and unsubscribes from the global event bus using the bare number 159. The same is true of the icon-selection script and of many other UI scripts. Readers can't tell which event the number means, and a typo or renumbering would go unnoticed. The wanted outcome is that these calls name the event they refer to, so the code explains itself and both ends are easy to keep in step. Behaviour should stay exactly as it is.

In Start, this script calls SubscribeEvent(159, …) with HandleSelectFightTeamFlagEvent, which it gets from GetInstanceWithoutCreate without a null check. On teardown, after checking that the manager still exists, it calls UnSubscribeEvent(159, …) with the same handler. The number says nothing about what it means. The icon script publishes or listens on the same 159 for flag selection, so the two scripts are tied only by a shared magic constant. I'm replacing 159 in both places with the named enum value GlobalEventDef.EVENT_FIGHTTEAMICON_ITEM_SELECT, cast to int because the manager's API takes an int. I'm doing the same in WildFightTeamIconScript so both ends read alike. I'm not adding a per-file constant, because the enum already centralises the numbering and the other scripts in this sweep use it too.

The main risk is a mismatch: the enum member must really have the value 159, otherwise the subscription silently stops firing. I still need to check that in the enum definition. Nothing else changes: the missing null check in Start and the handler logic are out of scope. A useful test selects a flag icon and confirms the create screen's handler still receives the event. It should also confirm that destroying the screen leaves no handler subscribed.